When a project's implant planning file is imported, the tilt/projection matrix stored in the planning is not preserved, so the loaded planning loses its tilt orientation. The imported planning should carry the same tilt matrix that was saved, so downstream views and calculations see the correct orientation.

Today the round-trip test J59_PlanningFileOfTheProjectIsFoundAndLoaded writes a planning built with MakePlanning and checks that the matching file is found and that its implants, anchor pins and general tooth information come back. It never sets or checks TiltProjectMatrix, so a write or load path that drops the matrix goes unnoticed. TiltProjectMatrix looks nullable, since it is read through .Value. That suggests the serialisation or import code probably skips it or never restores it, and I still need to look at the writer and the import manager to be sure where it gets lost.

The fix belongs in the persistence path: write the matrix when it is present, and restore it on load. When the matrix is absent it should stay null. For the test, I set a translation of (1, 2, 3) on the planning and assert that applying the loaded matrix to Vec3.Zero gives back (1, 2, 3). A translation is easy to verify this way, and it would fail if the matrix came back missing, as identity, or transposed.